Placing or relocating field objects such as map jumps, save points, shining points and item boxes crashes with null reference errors when a child expected under an existing group is missing, or when a model fails to load. Map jumps also get duplicated on relocation, because a fresh object is created even when an existing child is found. Rare enemy parties crash when their group was never placed, and re-registering a group ID can throw. Placement should skip whatever is missing, reuse what exists, and otherwise carry on.

In the map jump setup, `IsRelocation` is called, and the group's `MapJumpGroupParameter` is added or fetched and set, once per element of `mapJumpParam` inside the loop. On the first pass, `IsRelocation` probably creates and registers the group, so later passes see it as already existing and are treated as relocation even on a first placement. The relocation branch also looks up the child with `FindChild(uniqueId).gameObject` and then throws that result away, because the next statement always assigns `new GameObject(uniqueId)`. So relocation creates duplicates, and a missing child throws before anything else happens. I will hoist the relocation check and the group parameter setup above the loop, so each group is classified and configured exactly once. Inside the loop I only create a new object when no existing child is found.

Save points, shining points and item boxes share the same fragile pattern of `FindChild(...).gameObject`. For shining points and item boxes, the code tries `uniqueId` first and falls back to the plain `id`, but it dereferences the fallback result directly. I will keep the fallback and store its result in `transform`, then take `gameObject` only when a child was actually found. The model loaders assign `model` through a callback, and that can leave it null if loading fails. So after both paths, if `model` is still null, I `continue` to the next entry instead of calling `GetComponent` on null. Skipping one object is better than aborting placement of the whole group. That also matches how the shining point branch already `continue`s in one of its failure cases.

For the rare party, `FieldEnemyManager.GetGroupParameter(enemyGroupID)` can probably return null when that enemy group was never placed. The exp-multiplier block then dereferences it. I will add a null check to the same condition as `GetEnemyCharacter`, so an unplaced group simply skips the rare-member swap. I will also update the comment, which currently claims every group exists at that point.

In `IsRelocation`, the branch for a null `groupObj` creates a new GameObject and calls `placementID.Add(groupID, groupObj)`. If the dictionary already holds that key, for example mapped to an object Unity has since destroyed and which therefore compares equal to null, `Add` throws. That is probably the source of the duplicate-key failures. Writing through the indexer replaces the stale entry and still returns false, so the caller treats it as a fresh placement. I still need to check how the lookup above that branch fills `groupObj`, to confirm the stale-entry explanation.

There are edge cases to keep in mind. With the group setup hoisted, an empty `mapJumpParam` now still creates and configures the group parameter, where before nothing happened at all. That seems correct, but it is a behaviour change. If no child matches during relocation, save points, shining points and item boxes are skipped, but map jumps get a newly created object instead. That asymmetry follows from map jumps being plain GameObjects rather than loaded models.

Tests should cover these cases. Relocating a map jump group must reuse existing children and not add duplicates. A first placement with several map jumps must add `MapJumpGroupParameter` exactly once. Relocation with a missing child must not throw for any of the four object kinds. A failed model load must skip that entry and still place the rest. A rare-pop configuration whose group is absent must not throw. Calling `IsRelocation` for an ID whose stored object was destroyed must return false without throwing.